The External CRU loop bandwidth choice labelled "Bitrate/1667" has to keep selecting the bitrate-relative setting now that the bandwidth enum's member for it is being renamed so that its name states the divisor. Without a matching update, the parameter's option list no longer builds.

The option table for ScopeParameterID.ExternalCRULoopBandwidth pairs each display label with an integer cast from Scope.ExternalCRULoopBandwidth. The last entry pairs "Bitrate/1667" with the member BitRate. That name does not say what it is relative to, so the member is being renamed to match the label, and this reference has to follow. I could leave an alias with the old name in the enum, the way CorrectionID keeps alternative spellings as aliases. But that would keep the vague name in use, so I would rather update the callers.

The integer value behind the renamed member must not change. The list stores (int) values, and settings or remote values probably depend on them. The default of FourMHz and the other entries stay as they are. Any other references to the old member name, probably in remote-command or firmware mapping code, still need a look. A test should check that the "Bitrate/1667" option resolves to the same integer as before and that the default remains FourMHz.